The customer form `frmPrnCustomer` names its Load and FormClosing handlers `frmEnvCustomer_Load` and `frmEnvCustomer_FormClosing`, after another form. This is confusing when reading or searching the code. The handler names should match the form they belong to, and the behaviour should stay the same.

The designer code for `frmPrnCustomer` hooks `this.Load` and `this.FormClosing` to methods named `frmEnvCustomer_Load` and `frmEnvCustomer_FormClosing`. The form's own name is set to "frmPrnCustomer" a few lines earlier, so the prefix is probably left over from copying another form. It works, but a reader assumes these handlers live on some other form, and a search for `frmEnvCustomer` turns up code that belongs here. The fix is a plain rename of both handlers to `frmPrnCustomer_Load` and `frmPrnCustomer_FormClosing`.

The method definitions in the code-behind and the two subscriptions in InitializeComponent have to change together. If I rename only one side, the build fails because a handler is missing. I am not changing the method bodies. That matters because the load logic reads `GridViewWidth`, and the closing logic writes into a supplied array, which throws if the array is shorter than 12.

Before finishing, I still need to check whether anything else refers to the old names. A designer regeneration should leave the new names alone. There is no behaviour to test beyond the build succeeding and the form still loading and closing as it did before.